The map generator and the map/world loading code are full of bare integers: cave types 0–6, transition types 0, 2, 4, 5, 6 and 7, underground type 0/1, shop types 0–3, NPC kinds 0/1, and the fog values 255 and 200. Readers have to rely on scattered comments to know what "type == 6" or "start_transition_type == 5" means, and the meanings are easy to get wrong when new code is written. Replace these literals with named values so the intent is readable. Generated maps, transitions, shops and fog must behave exactly as they do now.

The generator picks a preset type and branches on it in several places. Preset type 3 sets preset.type to 6, which is the dungeon. Types 4 and 5 mark the watery caves that get liquid. The string parser maps "LARGE_CAVE" through "DUNGEON" onto 0–6 and falls back to 0. Map naming splits 0/1, 2/3, 4/5 and 6, and cave generation calls GenerateCave with per-type parameters for 0–5. Level themes get an underground_type of 0 for caves and 1 for dungeons. Their transitions use 5 for the first level's start, 6 between levels and 7 with next_map "none". Town building uses shop indices 0–3, NPC kind 0 for shopkeepers and 1 for guards, 2 for the region-to-town transition and 0 for town-to-region exits. Explored is filled with 255. Only comments like "Dungeon themes (type 6)" tie these numbers to their meanings.

Nothing here is broken at runtime. The problem is that the same number means different things in different families. A 2 can be a large hive, a weaponsmith or a region-to-town transition. A 6 can be a dungeon or an underground-to-underground transition. That invites mistakes, and I want named values grouped per family on Global: CAVE_TYPE, TRANSITION_TYPE, UNDERGROUND_TYPE, SHOP_TYPE, NPC_TYPE, MAP_TYPE, plus UNEXPLORED and EXPLORED for the fog. I'll use enums and cast with (int) at each use site, keeping the existing int fields on presets, level themes, transitions and PlaceNPC's argument. I could change those fields to enum types, which would be stronger, but that touches save and load code that reads integers from .dat files, and I want no behaviour change now. Each enum member must carry exactly today's number: LARGE_CAVE 0 through DUNGEON 6, and TOWN_TO_REGION 0, REGION_TO_TOWN 2, REGION_TO_UNDERGROUND 4, UNDERGROUND_TO_REGION 5, UNDERGROUND_TO_UNDERGROUND 6, NONE 7. I'm probably inferring some transition names from context, so I should check how type 4 is consumed. UNEXPLORED has to be 255 and EXPLORED 200.

The fog values are compared with < and >=, not just assigned. EXPLORED must stay exactly at the old 200 threshold in the lighting and spawner checks, or fog and combat detection shift. Making them plain constants of the same numeric type as Explored's elements avoids casts there.

Some literals I deliberately leave as they are. Preset_type is still compared against raw 1–7, because those select random ranges rather than cave types. The Global.Random(0, 5) ranges also still yield cave-type integers directly. gate_pos_dir 0 and the region coordinates (0, 2) stay too. Converting all of them at once would widen the change without a clear family to name.

Other files use the same numbers and need the same treatment. The map loader sets map_type 2/1/0 for overworld, underground and town. It also picks "entrance 2" when underground_type is 0, creates type 4 and type 2 transitions, and fills the region fog with 255. The world code assigns towns to type 2 transitions, and the spawner and combat checks compare against 200. I'll grep for any remaining comparisons against these numbers on .type, underground_type, start_transition_type and end_transition_type so no consumer is left mismatched.

For testing, the useful pin is that each enum member's underlying integer equals the old literal. ParseCaveType should return the same values, unknown strings included. A theme should produce the same four levels: region02 as the first prev_map, start 5, ends 6, 6, 6 and 7, and underground_type 1 only for dungeons. A generated town should still hold four shops with shopkeepers of kind 0 and two guards of kind 1. Its fog should start at 255, and the lighting and spawning thresholds should still use 200.